The parallel buffer-zone path gives different results from the serial one. When several input layers are buffered together, a feature whose Fid matches one already taken from another layer is silently dropped, because Fids restart in each layer. The parallel path also never checks features against the stand polygons with the exact distance test, so features that are only near by envelope get buffered too. In addition, the fixed 50-unit margin used for preselection can exclude features when the buffer width is larger than 50. Parallel results should match the serial path.

Right now the parallel path in this class collects its output in a ConcurrentDictionary keyed by feature.Fid alone and uses TryAdd. Fids restart in each layer, so when two layers both have a feature with the same Fid, whichever lands second loses and is discarded without any warning. The existing comments already call this out, and they also note that this path skips the IsWithinDistanceOf test. It relies only on the coarse envelope preselection in getBufferFeatures, while the serial caller does the exact distance check. So the two paths return different sets of buffered features for the same input.

For the key I'll use a Tuple of item.Key (the layer key from the inputs dictionary) and the Fid. That keeps each layer's features apart and still makes TryAdd idempotent within a layer. I could switch to a ConcurrentBag and drop keys altogether, but a key preserves identity and probably matters to whatever consumes the dictionary afterwards, so I'd rather change the key type. Consumers of resultsDictionary still need a look, in case they assume an int key. For the distance test I'll add the same guard the serial path has: if _standPolygons is non-null and the feature is not within distance, skip it before buffering. Doing the check first also saves the NTSBuffer call on features that get rejected anyway.

The preselection in getBufferFeatures has its own weakness. It widens the stand extent by a fixed 50 map units. If BufferWidth is larger than that, a feature lying between 50 and BufferWidth from the stands is cut by the envelope test before the exact test can accept it. Expanding by Math.Max(50, bufferItem.BufferWidth) keeps the old behaviour for small widths and stays conservative for large ones. I'll update the comments to say the exact test now happens in both callers.

Edge cases I need to cover: a distance of 0 takes the Clone branch and still passes through the IsWithinDistanceOf guard. A null _standPolygons means no filtering at all, which matches the case where getBufferFeatures doesn't clip. Cancellation is still only checked per layer, and I'm not touching that. Tests should pin down three things. Two layers sharing Fids should both appear in the output. Features that fall inside the expanded envelope but beyond the distance should be excluded in parallel mode. And with a buffer width over 50, a feature at, say, 80 units should be kept, with parallel and serial outputs compared directly.